The report business layer still uses the old CYBEDOR naming. Its namespace, service class, entity, context set, list DTO and cluster navigations all carry that prefix, even though the service already implements IMRRReports. The model and context are moving to MRR names, so the service's partial files have to follow or the project stops building. I want every part of the report service to use the MRR naming, spread across all of its partial files, with no change in behaviour. The report, cluster and licence-mapping queries should return exactly what they return today.

This part of the report service handles map segmentation data, updating PRId and ArticleID on a report, deleting and restoring reports together with their URLMapping rows, setting the report image URL, and listing invalid (deleted) reports with paging. It does this through ModelLayer.DatabaseModels.CYBEDORReports, _context.CYBEDORReports, the CYBEDORReportsListData projection and the CYBEDORCluster / CYBEDORClusterLicenseMapping navigations. The class is a partial CYBEDORReportService in BusinessLayer.CYBEDORReports, yet it already implements IMRRReports. The naming is half migrated.

The entity, context set, DTO and navigations are being renamed to MRRReports, MRRReportsListData, MRRCluster and MRRClusterLicenseMapping elsewhere, so every reference here breaks unless it follows. The class and namespace have to move as well. A partial class only merges when every fragment shares the same name and namespace. If I renamed the class in the constructor file and left it alone here, I would end up with two unrelated types, and the fragment holding _context and ResponseMessage would no longer be visible to this one. So all fragments become partial MRRReportService in BusinessLayer.MRRReports together.

I could keep the old class name and add a type alias or a thin subclass. That would leave two names for the same thing and postpone the real cleanup, and the interface name already says which one is intended. A straight rename across every fragment is simpler and can be checked by the compiler. Some interface members correspond to methods that are now named MRR-something, for example GetMRRReports and MRRReportMainData. The separate fragment that forwards interface members to those methods is where that mapping belongs. In this file the work is purely mechanical: same queries, same Include/ThenInclude chains, same Where filters, same OrderBy/Skip/Take paging, same projected fields including ClusterName taken from the cluster navigation.

Some text is deliberately left as it is. The DataNotFound messages still substitute "CYBEDOR Reports" as the type name. That is user-visible wording rather than an identifier, and changing it would change responses, so it is better decided on its own. The URLMapping lookups in delete and restore keep filtering on Type == 2 as a literal. Whether that should use the renamed URLRedirectTypeEnum.MRRReports member, as the Add method does, is worth a look, but here I keep the value untouched.

Several other places still need a look. If the DbSet property name drives the table name by convention, renaming it to MRRReports could point EF at a different table unless the mapping configures the table name explicitly or a migration accompanies the change. The same applies to the cluster and licence-mapping navigations and their foreign keys. Dependency-injection registration and any controllers that reference CYBEDORReportService or the old namespace in a using directive have to be updated. The status enum used in Add, now MRRReportStatusEnum, must also exist under that name.

Tests should pin down that the rename changed nothing observable. The invalid-report listing should still return the same count and page for a given search text, with cluster name and registration name filled in. Delete and restore should still touch the matching URLMapping rows. Updating PRId or ArticleID on a missing report should still take the not-found path. The DI container should resolve IMRRReports to the renamed service, which confirms that all the partial fragments compile into one class.